The alphabet items model no longer compiles, or no longer points at Unity's resource loader, because the bare name `Resources` in its sprite-loading code now resolves to something else. Letter sprites must load from the configured paths exactly as before, for both per-language and preset-language setups.

Today the model builds its alphabet items by calling `Resources.LoadAll<Sprite>` in two places. When `UsePresetLanguage` is off, it loads every entry in `LettersPath`. When it is on, it loads only the entry matching `PresetLocalzation`. The intent is plainly Unity's static resource loader. Elsewhere in the project the name `Resources` now means something different inside this class, so these unqualified calls break. The likely cause is a member or type called `Resources` that is now in scope, perhaps inherited through `SpriteItemsModel`. I still need to check exactly where the clash comes from.

I'd rather not rename the other symbol or add a using alias. The smallest change that touches nothing else is to fully qualify both calls as `UnityEngine.Resources.LoadAll`. That keeps the loading paths and the localization tagging identical. I should also search other subclasses of the same base for bare `Resources` calls that may need the same fix. A quick check would confirm both branches still yield the same sprite count, which is logged by the existing `print`.